The random extensions class carries helpers that duplicate one another or are never used. There is a parameterless nextFloat for [0, 1), an array overload of getRandomElementFromList, and a List overload of getRandomElement that only forwards to getRandomElementFromList. These should go, leaving one way to do each thing: a ranged float, one pick from a List, one pick from a HashSet. That keeps the extension surface small and clear, as part of a wider cleanup of unused code.

Right now nextFloat(_rng) returns (float)_rng.NextDouble(). The ranged nextFloat(_min, _max) already covers that case when called with 0 and 1, so a caller loses nothing. The array overload of getRandomElementFromList repeats the List version using Length instead of Count. getRandomElement on a List does nothing but call getRandomElementFromList. I drop all three and keep nextFloat(_min, _max), the List getRandomElementFromList, getRandomElementsFromList, and the HashSet getRandomElement. I considered keeping getRandomElement as the one name for every collection, but getRandomElementFromList is the name the List helpers already use. Renaming would also touch more call sites than removing a forwarder.

Before I delete them I need to check the whole project for callers of each overload, since extension methods are easy to miss. A List call to getRandomElement would not fall back to the HashSet overload, so any such call must be switched to getRandomElementFromList. Array callers would need .ToList() or a List at the source. Calls to nextFloat() with no arguments become nextFloat(0f, 1f), which gives the same [0, 1) range. The check I care about is simply that everything still compiles and the remaining helpers behave as before. This goes together with other cleanups, like the unused input callbacks and the ListStruct constructor.